In the planner note dialog, clicking Save closes the window even when the note fails validation and nothing is sent, so the user's unsaved edits disappear without warning. The dialog should stay open whenever changes are still pending, so the user can fix the errors and save again.

The save handler currently calls SavePlannerNote() and then always calls frmPlannerNote.Close(). Inside SavePlannerNote, the change set in _dsChanges goes to SavePlannerNoteDynamic only when frmPlannerNote.ErrorProvider.Validate() passes. When validation fails, the changes stay pending, yet the dialog still closes and the user loses the edits. The nearby comment even says that dirty is cleared on failure.

My plan is to close only when dsPlannerNote.HasChanges() is false after the save attempt. A failed validation then leaves pending changes and the dialog stays open. This asks the data set itself, so I don't need a new return value or flag from SavePlannerNote. It depends on a successful save accepting or merging the changes into dsPlannerNote. I still need to check that, because if it doesn't happen the dialog would never close. I'll update the comment to describe the new behaviour. A test should cover both cases: an invalid note keeps the dialog open, and a valid save closes it.